The total texture size for an asset is computed by its own copy of the per-texture sizing logic: it parses "width_height" strings and falls back to reading the image file. A separate per-texture routine does the same job, so the two can drift apart and give totals that disagree with the per-texture figures. The total should always equal the sum of the per-texture sizes. Also, the accept and wait-for-select buttons are switched on a partial result, before every optimization target has been checked.

CalculateTotalTextureSize walks every material in asset.materialWithTexture and every texture in it. It splits textureSize on '_' and multiplies the two parts when there are exactly two. Otherwise it opens the path with System.Drawing.Image and multiplies width by height. An unreadable image is skipped, and the comment there says this matches GetPerTextureSizes. So the same rules already live in GetPerTextureSizes. Keeping two copies invites drift, so I will make the total a sum over GetPerTextureSizes(asset).Values. Sum comes from LINQ, so the file needs System.Linq, and I have to check it is imported. The result can change if GetPerTextureSizes keys its dictionary in a way that merges a texture shared by two materials. The old loop counted such a texture twice, so I need to check which behaviour the per-texture routine has and make sure it is the one we want.

In the evaluation routine, aTargetUnmet is combined with PolygonNumber > 0 and the buttons are toggled at once. After that, the loop over textureAssetList still checks texture targets. Showing accept at that point reflects only part of the checks. I will drop this early toggle. Button state should be set once, after all targets are evaluated. I still need to confirm that a later toggle exists, or add it, so acceptButton and waitForSelectButton are never left stale.

A test should build an asset with several textures: a mix of "W_H" sizes, a file path, and an unreadable entry. It should assert that CalculateTotalTextureSize equals the sum of GetPerTextureSizes. Another test should check that accept is shown only when no polygon or texture target is unmet.